The lattice-distance setup methods inicializaDistanciasEnReticulaA and inicializaDistanciasEnReticulaB begin with a confusing run of local variables. These are copied through a chain of aliases and then assigned a second time. I want the counters to start at zero in an obvious way, with the behaviour left exactly as it is, so readers can follow the triangle-walk logic.

In both methods, `a` is set to 0. Then `x` and `y` are initialised from `a`, `a1` and `b1` are initialised from `a`, `k` is declared without a value, and `x`, `y`, `b1` and `k` are each assigned `a1` again. Every one of these counters ends up at zero. The chain of `a` to `a1` to each variable only hides that fact. The comment says y/b1 track w's column and row, and x/k track v's. Starting them at literal zeros makes that intent readable. I drop `a1` because it has no other job. I keep `a` and leave it alone, because I haven't confirmed whether later lines in these methods read it, and that still needs a look.

This is a pure cleanup. The initial values stay zero and the loops over `w` are untouched, so the distance tables should come out identical. A test should build both lattice variants for a few sizes of K and check that the computed distance arrays match the current output exactly. The check should pay particular attention to the first rows and columns, since an initialisation slip would show up there first.